Each scene builder assembles its own copy of the blue message dialog, and the copies have drifted apart. The shop's dialog has no OK/Cancel sounds, and its background is a separate child rather than the content body itself, unlike other scenes. The dialog should look, sound and be structured the same in every scene.

Right now ShopDialog builds PrefabBlueDialog parked at x = -1000 with a DialogManager. Its ContentBody is a bare object, and a separate BlueDialogBack sprite child draws "dialog_blue" under it. It has the text label and the Positive and Nagative buttons, each with a BoxCollider, a "button_blue" UISprite, an OnClickButton and a label. It never sets clipOk or clipCancel. The jumper, camp and notice-window builders each carry their own variant: the jumper buttons get no sprite name, the notice window uses "button" instead of "button_blue", and camp builds its buttons through DialogButton. Fixing only the shop copy would leave four copies that keep drifting.

So I'll put one builder next to the shared camera helpers and call it from every scene. It takes the object name, because camp uses "BlueDialogPrefab". It returns the DialogManager, so the notice scene can still set eventListhner, positiveCallback and its own AudioSource. The shop then gains the se_ok and se_cancel clips, and ContentBody itself becomes the "dialog_blue" sprite. As a result the BlueDialogBack child goes away, so anything that looks it up by path needs a check. I'll keep the "Nagative" spelling, since DialogManager probably finds the buttons by those names. A test should assert that the shop scene gets a DialogManager at x = -1000 with both clips set, a ContentBody sprite, and both buttons with their collider, click handler and label.